BuildAndAddMessage in the accounts payable compliance code uses vague local and parameter names. "someString" says nothing about its role as the detail text that goes into the string table message. "secondaryVendorPart2" holds whichever vendor (primary or secondary) is named in the postfix. These names make the message-building logic hard to follow and easy to misuse. Rename them to describe what they hold. Behavior and message output must stay exactly the same.

Today BuildAndAddMessage takes a parameter called someString. It formats that parameter into stringTableMessage as the middle argument, between prefix and postfix. It also uses a local called secondaryVendorPart2. That local gets the secondary vendor when one is given and the else path inside that branch runs. When no secondary vendor is given, it gets the primary vendor. It is then used only as the vendor placeholder in the " for {0}Vendor {1} on Job {2}{3}" postfix. The "2" suffix and the "secondary" prefix are misleading, because in the no-secondary case the local holds the primary vendor. someString gives no hint that it is the detail text of the message.

I will rename someString to messageDetail and secondaryVendorPart2 to vendorPart. I considered a broader cleanup, such as merging secondaryVendorPart and the new vendorPart or restructuring the branches. I am keeping this a pure rename so the result is obviously behavior-preserving. The parameter rename is positional from the signature's point of view. The one thing I still need to check is whether any caller in the project passes the argument by name (someString:). A named-argument caller would break on the rename and would need updating.

There are no edge-case changes. Format strings, argument order, and the IsKeyFirstInMessage branching stay as they are. If tests exist, they should pin down the exact message text for three cases: with a secondary vendor, without one, and with the key-first layout. That confirms the rename leaves the output unchanged.